When a cell is committed with Enter in the grid editor's text box, combo box or masked box, the value must not end up back in an editor box after the next column's editor has opened. The call sites currently guard against this by wrapping the text in parentheses, with comments explaining why. That protection is fragile and easy to lose in a cleanup. I want the commit helpers themselves to make this write-back impossible, so callers can pass the box's text directly and the next column's editor always opens with its own content.

Today SiPasaTexto and PasarTextoAlaReja both take the text as ByRef stContenido. In VB.NET, passing a property like txtCelda.Text ByRef makes the compiler copy the value into a temporary and then assign it back to the property once the call returns. SiPasaTexto validates the text and, on success, goes on to hand it to the grid. PasarTextoAlaReja stores it at the lnRen/byCol captured in EditaCelda, and with blCambiarColumna it moves on to the next column. That probably opens the next editor, and it may be the very same box. So when the call unwinds, the copy-back overwrites the freshly loaded box with the previous cell's text. The callers avoid this by writing (txtCelda.Text), (cmbCelda.Text) and (mkeCelda.Text), because the parentheses turn the argument into an expression and nothing is written back.

The parentheses trick depends on every caller knowing it. Anyone tidying the code can drop them, and the bug returns silently. Neither routine assigns to stContenido; it is only read, for validation and for storing. ByRef therefore buys nothing, and ByVal expresses the real contract. I am changing both parameters to ByVal, removing the now-pointless parentheses at the three call sites, and moving the explanation into the SiPasaTexto summary so the reason stays next to the signature. blEsFecha and the control parameter stay ByRef. The controls are reference types, and passing a control ByRef does not re-assign the box's Text property. The False literal for blEsFecha is an expression already, so it cannot be written back.

Other callers of these two routines still need a look. If any of them relied on stContenido being modified, which seems unlikely since neither body writes to it, that would change. Any place that passes another property ByRef into similar helpers in this class probably deserves the same treatment.

A test should do the following: type a value into a text cell whose next column also uses the text box, press Enter, and confirm the grid holds the typed value while the box now shows the next cell's content rather than the old text. It should repeat this for the combo box and the masked box.